The test comments across the GK2MoveBuilding test suite start with "Job N:" labels. Those labels point to a numbering that means nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they stay readable and can't drift out of date.

In this file, the comments above the upgrade-over-chest test and the UpgradeArrow test start with "Job 7:" and "Job 8:". Other test files do the same with Job 1 through Job 19, and some share a number, such as the two Job 1 tests. A reader can't tell what the numbers refer to. They also add nothing to the sentence that follows, which already says what the test asserts. I'll drop the prefix and capitalise the first word, and leave the rest of each sentence alone. Rewording the descriptions too would make this a bigger change than needed. Renaming the test methods after the jobs would be the same kind of mistake, so I'm not doing that either.

The same edit has to be made in every test file that uses the labels, including the start, move, blueprint, peer and tools tests, so none are left over. Only comments change. The SiteOverChest script constant, the asserts and the [Fact] attributes stay exactly as they are, and no new test is needed.